The login screen's background painting opens the image file each time it draws and never releases it. Repeated repaints steadily consume GDI and memory resources, and the image file stays locked. Each paint should release the image once it has been drawn.

The paint handler builds the path to image\login.jpg under Application.StartupPath and checks that the file exists. It then creates a new Bitmap from it, draws it stretched to a rectangle of this.Width by this.Height, and drops the reference. Bitmap wraps a native GDI+ handle, and loading from a path keeps the file locked until the bitmap is disposed. Paint can fire often, for example on resize or when the window is uncovered, so undisposed bitmaps pile up until the finalizer happens to run.

Wrapping the Bitmap in a using block disposes it right after DrawImage and keeps the change local. Loading the bitmap once and caching it in a field would also work, but then I would need to dispose it with the form, which is a wider change. With the using block, the file can be replaced while the form is open. A test should repaint the form many times and check that the GDI handle count stays flat.